The barcode library's types are reached through different local aliases in different files. This form uses a short alias, `Id`, to reach the Data Matrix encoding modes and rotation angles, while other forms use names like `DatabarSettings` or `DatabarPDF417`. Readers have to find each file's alias before they can tell which library type a line refers to, and searching the project for a type name misses the aliased uses. The library types should be written by their own names here, as in the rest of the project. The form's behaviour must not change.

Right now this form declares `Id` as an alias for the `IDAutomation.Windows.Forms.DataMatrixBarcode` namespace. The Data Matrix settings code then reaches the nested enums through it, as `Id.DataMatrixBarcode.EncodingModes.*` and `Id.DataMatrixBarcode.RotationAngles.*`. Nothing is broken. The problem is that the alias is a one-off name that means nothing outside this file, and the other forms are dropping their own aliases (`DatabarSettings`, `DatabarPDF417`, `DatabarMicroPDF417`) in favour of plain type names. I want this file to follow the same convention.

I'll delete the alias and write `DataMatrixBarcode.EncodingModes.*` and `DataMatrixBarcode.RotationAngles.*` directly. One alternative is to keep the alias and give it a clearer name. That keeps a per-file indirection, which is exactly what the project is moving away from. Another is to spell out the fully qualified name at every use, but that clutters a long chain of near-identical assignments. Using the bare type name only works if the class `DataMatrixBarcode` resolves from within `Barcode_Software`. That probably depends on this file importing `IDAutomation.Windows.Forms.DataMatrixBarcode` through a using directive. The import is not in the lines I'm editing, so I need to check for it and add it if it's missing. The namespace and the class have the same name, so I also need to confirm that nothing else in scope is called `DataMatrixBarcode`, such as another imported type or a member of `Form1`. Either would make the short name ambiguous or bind it to the wrong thing.

Behaviour has to stay identical. The encoding-mode checks keep their exact, case-sensitive comparisons against "Ascii", "Auto", "C40", "Text" and "Base256". Text that matches none of these still leaves the control's current mode. The rotation switch still maps indexes 0 to 3 to `Rotate0`, `Rotate90`, `Rotate180` and `Rotate270`, and any other index keeps the current angle. The existing catch still handles failures the way the comments describe. Only the way the types are spelled changes. The enum values themselves are the same members of the same types.

Most of the verification comes from the compiler. A clean build shows that every reference still binds to the library's enums. Beyond that, a test should check that choosing each of the five encoding-mode strings and each rotation index 0 to 3 sets `set_data_mtrx` to the same value it had before the change. It should also check that an unmatched mode string and an index outside 0 to 3 still leave the existing settings alone.